The part of ShellShortcut that reads string fields from a shortcut's data names a local variable exactly like the Encoding type. The code is confusing and probably draws compiler warnings. I want it to read clearly and keep parsing Arguments exactly as it does now.

Inside the loop over the string flags, the parser computes ByteCount from a length prefix. It picks Unicode or the default encoding based on IsUnicode. For flag &H20 it decodes Arguments, then advances Offset past the prefix and the bytes. The local is declared as Encoding of type Encoding, and its initializer refers to Encoding.Unicode and Encoding.Default. VB is case-insensitive, so inside that scope the name can bind to the local instead of the System.Text type. That reads like the variable is used in its own initializer, or a shared member is reached through an instance. At best it is muddled and it probably draws warnings.

The least intrusive fix is to give the local a distinct name, TextEncoding, and use it for the GetString call. I'd rather not fully qualify the type everywhere, because that leaves the shadowing in place. The length, offset and flag logic stays as it is. A test should feed both a Unicode and a non-Unicode shortcut with arguments and check that Arguments decodes the same as before.